In the credits controller, the local flag that decides whether a section gets the header gap is named the opposite of what it means. It is true when the section has a title. The name should match what the flag means, so readers aren't misled and the comment no longer has to apologise for it.

Right now, when a credits section is fetched from `creditsSectionPool`, the code sets `blankHeader` to true whenever the section's `Title` is not `string.Empty`. It then moves `yPos` down by 30 if that flag is set. The behaviour is correct, since titled sections get the 30-unit gap. The name says the reverse, though, and the comment beside it has to warn "despite the name". That is a trap for anyone who later edits the condition. I'll rename the variable to `hasHeader`, update its one use in the `if`, and trim the comment so it just states the meaning.

I'm leaving the condition alone and not inverting it to fit the old name. Inverting would mean touching the logic for no gain. The variable is local to this method, so nothing else should need to change. I'll still search the file to be sure. The layout result stays the same: only sections with a non-empty title shift down 30 units. A test could pin that down by checking that an untitled section's container sits exactly at the incoming `yPos`.